Several names in the news board code are unclear. The present-assignment method carries a stray "2" suffix even though it is the one in use. The off-sale routine fills two one-letter arrays, n and s, before passing them to the game manager. Readers have to trace the code to learn what these hold. The names should say what they mean, and behaviour must not change.

In NewsBoardManager, the loop over token.present calls AssignPresentProcess2. That method switches on presentType.ToLower() to pick a panel and advance the counter. Nothing in the name explains the "2", so I'll call it AssignPresentProcess. I still need to search the project for other callers and for any leftover method already named AssignPresentProcess, so the rename doesn't collide or miss a call site. In the off-sale routine, s gets each clientOff[i].packageCode and n gets each clientOff[i].percentage. Both then go to GameManager.Ins.ApplyOffSell(s, n). Calling them packageCodes and percentages makes the argument order readable at the call site, where swapping them would be easy to miss today.

This is a pure rename. Loop bounds, the newCounter < newPanel.Length guard, counter++ and the argument order to ApplyOffSell all stay as they are. I'm doing the same cleanup in GameManager's decode action and in the PurchaseManager and LeaderBoard locals. No new test logic is needed. An existing or quick check that presents still fill the same panels and that ApplyOffSell gets codes first and percentages second would confirm nothing moved.